The active-alert search setup page converts the saved search's start and end times from the "Time" member of the client time format enum and back to it. That member has an unclear meaning, and related code treats time formats inconsistently. Saved searches should always hold GMT. That way a search keeps the same time window whatever display format the user picks, and it agrees with how other parts of the app store times.

Right now the setup dialog takes `Search.StartTime` and `Search.EndTime` and converts them from `ClientTimeFormat.Time` into `ApplicationTimeFormat.SelectedTimeFormat` for editing. After the user clicks Next, it converts the edited dates from the selected format back to `ClientTimeFormat.Time` before storing them. It is unclear which time basis `Time` stands for. In the related code, the time-range call converts into `ModifiedJulianDate`, and the user's cached default format is the oddly named `ElevenThirtyFourMorning`. There is no single agreed storage basis. The fix I want is to make GMT that basis. I will switch both directions here to GMT, because the two conversions have to use the same format or every open-and-save cycle will move the window. The same switch is happening in the time-range call, and the user default becomes `Local`.

I could instead store the search in whatever format the user has selected, but then it would silently change meaning whenever they switch formats. A fixed stored basis avoids that. The comment above the back-conversion still says "client-format times", so I should reword it to say GMT. Searches already saved under the old basis probably need a look to see whether they must be migrated or reinterpreted. One test should open a search, save it unchanged under the `Local` and the GMT selections, and check that the stored times are identical. Another should check that a stored GMT window shows the expected instants under each selected format.